The text that counts progress, such as "company of companies" or "group of groups", comes from two separate resource entries whose names don't match their use. The group version even reads a key named for companies (textGroupOfCompany). Both counters only need the same "X of Y" pattern, with the singular or plural word supplied by the caller. I want both counters to share one neutrally named "of" text, so translators maintain a single pattern and the key names describe what they hold.

Right now companyOfCompany calls m_Res.GetTextText with clRes.enmResTextText.textCompanyOfCompany, and groupOfGroup calls it with textGroupOfCompany. Each passes two words chosen by singularPlural from the matching S/P pair: TextCompanyS/TextCompanyP or TextGroupS/TextGroupP. The noun never comes from the resource text. It always arrives as a parameter, so the two pattern entries probably hold the same format. The group function borrowing a company-named key shows the naming has drifted. This matches the wider cleanup of resource keys, such as BTWrongFieldPath5 becoming BTErrorFieldUnknown and MSSchnellSuchePlugin becoming NichtsGefunden.

I'll point both functions at one entry, Text_of_, and leave the singularPlural arguments and the MsgBox error handling in each Try/Catch as they are. I could rename textGroupOfCompany to textGroupOfGroup and keep two keys. That would keep duplicate translations that have to stay in step for no gain. One generic pattern is simpler because the nouns are already injected.

The clRes enum and the resource files for every language need the new entry with two placeholders in the right order. I still need to check that the old keys aren't used anywhere else before I drop them, and that every translation of the new entry keeps both placeholders. A missing placeholder would silently lose a count word.

A test, probably built on the new Host harness, should check that the group counter shows the group words and never the company words. It should also check both the singular and the plural branch of singularPlural for each counter.